The GeckoFX element wrapper works, but it is hard to read and maintain. It has two identical accessors for the underlying HTML element. It is full of casts that add nothing. Variables carry misleading names: a row or a select held in a variable called "htmltable", siblings walked with a variable called "parent". Some small idioms are needed-less roundabout. The sibling document wrapper and a dialog handler have the same kind of clutter. Please tidy this so the code says what it does, with no change to how elements, siblings, attributes, styles or JavaScript references behave.

Today the element wrapper exposes AsHtmlElement and also AsHtmlElement2. Both return _element cast to GeckoHtmlElement. Only GetStyleAttributeValueInternal uses the second one, right next to a line that uses the first for the same Style object. Most other members reach the DOM through explicit casts, such as ((GeckoNode)AsHtmlElement).ChildNodes, ((GeckoElement)AsHtmlElement).GetAttribute and ((GeckoElement)AsHtmlElement).TagName. These are upcasts from GeckoHtmlElement to its base types, so I expect they are noise rather than something the compiler needs. The document wrapper does the same thing with (GeckoDomDocument)htmlDocument.

The naming problem is real, not cosmetic. In the TR cells accessor and the SELECT options accessor the local is called htmltable, which invites someone to think the table case is involved. NextSibling and PreviousSibling loop over a variable called parent and keep hits in tp. Someone reading the Parent property next to them has to work out which "parent" means the actual parent. I'll rename them to match what they hold: htmlrow, htmlselect, sibling, htmlElement, and parent only where it really is the parent node. GetJavaScriptElementReference has a local result that is only assigned just before return. It also builds vartest, calls ToString() on a string, and wraps the EvaluateScript call in a pointless extra block. I'll name the script "script", pass it directly, drop the block and return _javascriptElementReference. The style getter's TrimEnd(char.Parse(" ")) becomes TrimEnd(' ').

I could add a private helper that returns the element as a GeckoElement, or change the type of AsHtmlElement. Either would keep the casts in some form. Since every cast here goes toward a base type, plain member access on AsHtmlElement is the simplest option and removes a second name for the same thing. I'm keeping the AsHtmlElement property and its cast from _element as they are.

The one edge case I need to check is member hiding. If GeckoHtmlElement, or anything between it and GeckoNode, declares a member with the same name using "new" (for example TagName, GetAttribute, SetAttribute, ChildNodes, ParentNode or the sibling properties), then removing the cast changes which member is called. That needs a look in the GeckoFX types before I rely on it. If all of these members are only inherited or virtual, behavior is unchanged. The loops themselves stay the same: text, comment and non-HTML siblings are skipped, and null comes back when siblings run out. Parent still returns null when the parent node is not a GeckoHtmlElement.

Beyond this file, the document wrapper gets the same treatment. Its casts on htmlDocument go, and the ToString()-plus-block around EvaluateScript in both script methods collapses to a direct call with scriptCode. That is probably fine only if scriptCode is already a string there, which I should confirm. In the dialog handler, a WinButton is constructed and never used, so it can go, and the WM_KEYDOWN send stays as it is.

Since nothing should change in behavior, tests should pin down the current contract. NextSibling and PreviousSibling should skip whitespace text and comments and return null at either end. Parent of the root HTML element should be null. TableCells on a non-TR should throw InvalidOperationException, and Options should include options inside an OPTGROUP. A cssText style value without a trailing semicolon should come back lowercased with ";" appended. GetJavaScriptElementReference should return the same name on repeated calls and put the element's original id back afterwards.